The local names passed to RunEngineModel in the noisy-sample routine are misleading. The value 2 in the second argument is called a point count, and the last output is called an fcat calculation, which is probably not what either of them means. Readers want names that say what the engine model actually takes and returns, with the run behaving exactly as before.

Right now the routine sets nPoint to 2, runMode to 2 and OutFcatCalc to 0. It loads the baseline with runMode and then calls RunEngineModel with nPoint as the second argument and OutFcatCalc by reference as the last. The name nPoint suggests a number of points, but the constant 2 is probably a mode switch for the Fortran side. OutFcatCalc is probably a convergence status coming back from the run. The names come from a different idea than the one the call uses, so they hide what is passed in. I rename them to SWITCH and ConvFlag and keep the values 2 and 0, so nothing changes at run time. I leave runMode alone, because it already reads correctly in both the baseline call and the run call.

The grid-point loop in the other file has the same kind of problem, so I rename CalibrationType to ES there, and both calls keep receiving 2. It is still worth checking whether anything after the run reads the returned flag, and making sure it does not still look for the old name. Since this is a pure rename, a test only needs to confirm that the clean model outputs feeding the noisy samples are the same as before.